Screens are built visible. The UI factory asks the screen service for each screen before it builds it, so any screen that is looked up early and then built but never shown stays on screen. It overlaps whatever the player is actually looking at. The screen service should hide these screens the next time a screen is shown. It should leave alone the screen being shown, any screen on the stack, and non-screen UI such as the HUD. Names that still have no screen at that point should be dropped.

Today the lookup tries FindObjectByName. If nothing comes back, or the object has no name, it returns null and keeps no record of the request. It caches only screens it finds in _screens. The factory looks each screen up before creating it, then builds it visible, and nothing ever turns it off unless something later shows and hides it. The show path only deals with the screen it is asked for, its stack entry and _shownNonScreens. It never looks back at screens that came into being after they were first asked for.

My plan is to record the name in a separate _notYetHidden list whenever the lookup misses, without duplicates. Then, in the show path right after the one-time LocalizeUI, I sweep that list. I skip the name being shown and anything IsNonScreenUI reports. For each other name I look the screen up again. If it exists and FindStackIndex says it is not on the stack, I call SetShowing false. I copy and clear the list first because the re-lookup re-adds names that still have no screen. I clear it again at the end so those are forgotten instead of lingering. The sweep runs for non-screen shows as well, since it sits before the IsNonScreenUI branch. An alternative is to hide every screen right after the factory builds them. But that depends on the factory's order and on knowing which screen comes first, while the service already knows which names it missed.

The class summary should say that screens are built visible and that such screens get hidden. Tests should cover several cases. A screen asked for before it exists, then created, is hidden on the next show of a different screen. The same screen stays visible if it is the one being shown. HUD-type non-screen UI and stacked screens are untouched. A name that never gets a screen is not held for later sweeps.